The correction routine that runs three passes of the connect-objects triangulation tool over the current horizon still refers to that tool as global::briraVik.zalroRia.TriangulationToolConnectObjectsNEWSOLUTION. The zalroRia types are now referenced at the top level (global::zalroRia) elsewhere in the code base, so this file is out of step and probably no longer builds. The routine should reference the tool where it now lives and keep exactly the same behaviour: three passes, each with a fresh tool, each fed the previous pass's result.

The routine builds search data on the current horizon's point data with CreateSearchData(2000). It then creates a TriangulationToolConnectObjectsNEWSOLUTION, calls StartForCorrectionREB on the horizon, and casts resultHorizonONE to dgmHorizon. It does this twice more, each time with a new tool fed the previous result, and assigns the third result to ResultHorizon. Every tool creation names the type with the fully qualified global::briraVik.zalroRia prefix. Related code has moved to global::zalroRia for zalroRia types such as TriangulationNeighbourTool.NeighbourTriangle and constrainedTriangulationVertex. That strongly suggests the old path no longer resolves.

The fix is to change the namespace prefix on all three instantiations and on the declaration of the first local. I keep the fully qualified global:: form instead of relying on a using directive. Inside namespace briraVik.bridaVik.FunctionCheckGlobal, a bare zalroRia could resolve against an enclosing briraVik namespace, which is exactly the ambiguity that caused this. The field triangulationToolConnectObjectsNEWSOLUTION is declared elsewhere in the file, and its declared type probably needs the same prefix; I still need to check that. The casts to global::bridaVik.DataStructures.dgmHorizon stay as they are.

Nothing about the control flow changes. The pass count, the order and the copy handling after the third pass all stay the same. A test should confirm that the file compiles against the relocated type. It should also confirm that running the correction on a known horizon gives the same ResultHorizon as before, and that the input horizon still ends up refilled from the third-pass result.